Deleting a file through the storage class removes it immediately, but a save for the same file that is already waiting in the background write queue can run afterwards and bring the file back. After a delete, the file should stay gone even when earlier writes are still pending.

Right now Delete checks File.Exists and calls File.Delete straight away on the calling thread, and logs any exception through Logger.Error. Writes, by contrast, are probably pushed onto _saveQueue and run later. So if a write for the same filename is still queued when Delete runs, that write lands after the delete and recreates the file. The delete runs out of order with respect to work that was requested before it.

I'll wrap the existing try/catch body in a delegate. I call it once right away so callers still see the file gone immediately, and I also enqueue the same delegate on _saveQueue so it runs after anything already queued for that file. Routing the delete only through the queue would change when Exists returns false, so I keep the immediate call too. The second run is harmless: the existence check makes it a no-op when nothing came back, and any failure is only logged. Writes queued after the delete will still recreate the file, and that is correct. I still need to confirm that the queue drains in order. A test should queue a save, call Delete before the queue drains, flush the queue, and then assert the file does not exist.